The upload-directory code in the web service reads awkwardly. A one-use local holds the mapped path, and the file loop uses a vague variable name, `temp`. I want both spots tidied for readability, with the file listing and upload-saving behaviour left exactly as they are.

Right now the listing method maps the configured `path` with `HttpContext.Current.Server.MapPath` into `resolvedUploadDir`. It uses that value once to build a `DirectoryInfo`, then loops over `dir.GetFiles()` with a variable called `temp`, adding a `WebFile` with each file's `Name`. `HandleFile` in the other file does the same thing: it stores the mapped path in a local that is used only once, inside `Path.Combine`. I'll pass the `MapPath` result straight into the `DirectoryInfo` constructor and into `Path.Combine`. I'll also rename the loop variable so it says it holds file info.

This is a readability change only. The evaluation order and the need for a current HTTP request stay the same, and the comment about that stays too. The early return before the mapping and the final `AsQueryable` stay untouched. A test should pin down that listing a populated upload directory returns the same file names as before, and that an upload still lands in the mapped directory.